The 16-bit register variable classes in the ModBus API store their value in a protected field called just `x`. That single letter says nothing about what the field holds. It is used in the unsigned `Value` property, the text formatting and parsing, the PDU encode and decode paths, and the signed subclass that reinterprets it as `short`. Anyone reading or extending these classes, especially subclasses, has to work out what `x` means. I want the field to have a descriptive name that makes its role obvious, with no change in behaviour.

The base 16-bit variable class keeps its raw register contents in a `[NonSerialized] protected ushort x`. The `Value` property returns it and writes it only when `ReadOnly` is false. The string property formats it as `0x{0:X4}` when `ShowHex` is set and as plain decimal otherwise. Parsing writes it through `Convert.ToUInt16`, and on `FormatException` or `OverflowException` it falls back to `UInt16.MaxValue`. `SetValueFromPDUData` builds it big-endian from two buffer bytes, decoding BCD when `IsBCD` is set. `WriteValueToPDUData` splits it back into two bytes, encoding BCD first when needed. A derived signed class hides `Value` with a `new short Value` that casts `x` to `short` and back. Nothing is broken. The name `x` is simply opaque, and because it is protected, subclasses depend on it too.

I'll rename the field to `variableValue` everywhere in this file, in the base class and in the signed subclass. I'm keeping it a protected field and not making subclasses go through the public `Value` property. That matters because the base `Value` setter is gated on `ReadOnly`, and the decode path has to write the field even for read-only variables. Routing those writes through the property would change behaviour. A straight rename keeps the `[NonSerialized]` attribute, the access level and the type as they are, so serialization and layout are unaffected.

Because the field is protected, any other subclass of these types that touches `x` will stop compiling. I need to search the project for other uses and rename them at the same time. A compile error is the expected signal, not silent breakage. For tests, it is enough to confirm the existing behaviour still holds. A big-endian round trip should give the same bytes with and without BCD. Hex and decimal formatting should be unchanged. An invalid or out-of-range string should still yield `UInt16.MaxValue`. The signed `Value` should still map 0xFFFF to -1.